The account statement export has three problems. For 鑫成 it throws, because 鑫成's template has no PortName column (QTY sits in that place, as it does for 鑫宏), yet PortName is still written for it. For any company, the export fails completely when a waybill has no Freight, Tax or PayCharge. And the grand total printed under the table adds up the stored TotalAmount values, so it can differ from the TotalAmount column above it. I want the export to work for 鑫成 and with missing charges, and I want the footer to agree with the rows.

The export loop builds one DataRow per waybill in v_WayBillModels. It skips the PortName cell only when LoginCompany is "鑫宏", because that company's template put QTY where PortName would be. The comment beside that check already says 鑫成 has the same layout but is not excluded. So a 鑫成 export throws as soon as it writes newRow["PortName"]. The fix is to add 鑫成 to the same condition. A per-company column map would be more general, but that is beyond this fix. I'll leave the later company checks in the loop as they are.

Freight, Tax and PayCharge are nullable. They are copied into the row as they are, then read again with .Value so they can go into the recomputed row total. Any waybill with a null charge therefore throws InvalidOperationException and stops the whole export. I'll read them with GetValueOrDefault, so a missing charge counts as zero in the sum. For the cells themselves, I'll write DBNull.Value when the value is null rather than the boxed nullable. That way the intent is explicit: a missing charge leaves its cell empty instead of showing 0. The empty cell shows the data is missing, while the total still needs a number. Writing 0 into the cell would hide the difference between a real zero and an unknown charge.

The row total is recomputed from freight, tax, paid-on-behalf and other costs, as in the comment's example of 100 + 10 + 5 + 20 = 135. That recomputed value is what goes into the row's TotalAmount cell. Meanwhile setFrontValue, the footer total, adds Convert.ToDecimal of the stored TotalAmount on each model. So the footer and the column can disagree, and with my null handling they would drift further apart. Accumulating the local TotalAmount instead makes the footer exactly the sum of the column. I considered the opposite, writing the stored value into each row. I'm not doing that because the recomputation is deliberate, and the stored amount may be stale. The local TotalAmount has to be computed before setFrontValue is updated, which it is.

There are edge cases. If every charge is null, the row total equals OtherTotalCost alone. A zero charge still prints 0, unlike a null one. EstimatedArrivalDate handling is unchanged. The grand total no longer depends on the stored TotalAmount, so if a report consumer expected the old figure, it will see a change. That is the intended behaviour.

Tests should cover four things. First, a 鑫成 session exports without error and without a PortName value. Second, a waybill with null Freight, Tax or PayCharge exports, leaves those cells empty, and counts them as zero in the row's TotalAmount. Third, when stored TotalAmount differs from the recomputed parts, the footer equals the sum of the TotalAmount column. Fourth, 鑫宏 and other companies still behave as before for PortName.